The game camera's follow and rotation smoothing is tied to the physics timestep instead of real time. Its speed therefore depends on physics settings and frame rate rather than elapsed time, and it probably misbehaves when time scale changes, as in slow motion or pause. Camera easing should track real elapsed time.

In GameCamera, each branch lerps by Time.fixedDeltaTime multiplied by speed or rotationSpeed. That covers following the targets' averaged center, easing rotation back to Euler(0,0,0), and chasing xRayTarget with a -2 z offset. fixedDeltaTime is the physics step, not the time since the last frame. If this code runs per frame, the easing per second grows with frame rate. fixedDeltaTime also follows Time.timeScale only when code updates it, so the camera can jerk or stall when time is slowed. I'm switching to Time.unscaledDeltaTime so the camera keeps gliding smoothly at the same real-time pace during slow motion or a zero time scale.

Time.deltaTime would freeze the camera when timeScale is zero, which I don't want. CameraRotator and CanvasFollower use the same fixedDeltaTime lerp in LateUpdate, so they get the same fix for consistency. A test should check that the approach rate stays the same at different frame rates and still moves with timeScale set to 0.